When the player dies in a level, nothing in the test suite covers how death plays out. The wanted behaviour: while alive, the main follow camera picks up the spawned player and stays on it. When the level kills the player, the follow camera lets go, a dedicated death camera takes over and dives in slow motion while the level's events are held, and only then is the death reported. After that, time and level events run normally again. This needs a regression test so the sequence does not silently break.

This sequence is spread across several pieces: FollowCamera picking up its targetTransform from the spawned character, PlayerDeathCamera owning a camera that stays disabled until a death, Time.timeScale, LevelEvents.LevelEventsBlocked, and DraviDex.GameEvents.OnPlayerDeath. Each can be correct alone while the order between them breaks, for example the death reported before the dive finishes, or the time scale left at slow motion. So I want a single test that drives one death through the real code path and checks the state at each step.

I set the scene up the way the other tests do, with EnterLevel and Player, and add the two cameras as plain GameObjects. I spawn through StaticResourceManager.ResourceManager.SpawnCharacter so the follow camera gets its target the normal way. Moving the player to (3,0,4) and running one frame checks that the follow camera tracks the position exactly. I kill the player with ReceiveDamageFromScene(SceneDamagerType.InstaDeath, 1000) because the sequence is meant for a death caused by the level.

The timing points matter. Right after the kill the follow target must already be null. A couple of frames later I expect a time scale of 0.3, events blocked, the death camera enabled and its height still within 6 to 16 (in the middle of the dive), and no death reported yet. Then Engine.RunUntil with a cap of 300 must see the report, naming the same player. After it, time is back at 1, events are unblocked, the death camera is disabled, and the camera rests at height 6 within 3 decimals. The 6 to 16 range is probably loose enough to hold if the dive speed is tuned later.